Players can own a rename card, but nothing lets them use it. The bag has no way to ask the server for a new player name, so the card is dead weight. We want using a rename card to let the player type a new name and send it. The prompt should close once the server confirms the rename and stay open if the server refuses it, so the player can try another name. While this is being done, the bag's module-3 requests should be written down in one place, because their payloads are spread across several handlers and are easy to get wrong.

BagModel already handles most of the bag's module-3 traffic. It registers callbacks for 3,5 (sell), 3,8 (expand), 3,13 (use item), 3,15 (strengthen) and 3,16 (refine), and each has a matching Do… method that builds an ASObject and pushes it. There is no handler for 3,14, the rename request, so the UI has nothing to call when the player uses a rename card. The fix belongs in this model and not in a separate one. Renaming uses up a bag item and sits in the bag's module. The newer models, such as DaoHengModel, EquipBuffModel and TreasureBuffModel, share module 36 and are split by feature, not by module.

I will add DoChangeName(nickname), which pushes 3,14 with a single "nickname" field. I will also register ChangeNameCallback, which runs ActionResult.Check and, on success, calls NotifyAnObserver("ChangeNameSucceed", null). That follows the pattern the module-36 models use. A failed check posts nothing, so a popup listening for "ChangeNameSucceed" stays open after a rejected name. The callback does not update the player's name or the card count itself. The used card and the renamed player come back in the (2,2) push, as they already do for sold and used items, so handling them here would mean doing the same update twice. Whether an empty or duplicate name is allowed is for the server to decide. The client only passes on whatever the input holds.

While I am in the file, the sort calls in the sell collections need to use the comparers under their current names, DirectComparer and the treasure comparer, TreasureComparer. DirectComparer sorts by quality, best first, then by item id. Both sorts still reorder GlobalModel's own lists in place, as the existing comment warns, and I am not changing that. I will also add a header comment listing each module-3 command with its request and reply shape, and noting that EquipModel shares 3,5 and 3,8.

Tests should check that DoChangeName sends 3,14 with only the nickname key. They should check that a successful reply raises exactly one "ChangeNameSucceed" and a failed reply raises none. The popup that uses this should remove its observer whether it closes on success or through the close button.